Several places in the HART TCP client code put an explicit byte cast on values that are probably already bytes: the device ID bytes in the scan progress message, the loop current mode and previous address read from command replies, and the long address bytes copied into the unique ID. The casts add noise and suggest a type conversion that probably does not happen. Reading and writing these bytes should stay exactly the same.

The scan progress message takes DeviceIdentity.DeviceId[0] through [2] and casts each to byte. The change-address path does the same with embeddedResponse.ResponseData[1], which holds the loop current mode echoed back when writing the polling address, and with ResponseData[0], which is returned as the previous address. The unique-ID setup in the other class casts deviceIdentity.LongAddress[index] as well. These collections most likely expose byte elements, so each cast is an identity conversion and only makes a reader wonder whether a wider type is being narrowed. I want to drop the casts and keep every index and every target variable the same.

Before I do this, I need to confirm the element type of DeviceId, ResponseData and LongAddress. If any of them yields int or char, the build breaks without the cast, and that tells me the cast must stay. I prefer dropping the casts to hiding them behind a helper, because a helper would add indirection for no gain. A test should check that the values in the scan progress text, the loop current mode sent in the write-address bytes, the returned previous address and the unique-ID bytes are all unchanged.